The build prints compiler warnings about exception variables that are declared in catch clauses in this file and never used. The file should compile cleanly without those warnings and keep the same runtime behaviour. Stray warnings hide the ones that matter.

Four catch clauses in this file declare an exception variable that nothing reads: ex around the thumbnail loading, ed around deleting the photo, e around the map-update Invoke, and ed around the camera-roll updateForm Invoke. Each one probably makes the C# compiler warn about a variable declared but never used. The handlers themselves are fine as they are. One shows a fixed "Could not delete photo." message box, one relies on the images ending up null as its comment describes, and the other two swallow the exception on purpose.

I'll keep the bare catch (Exception) type and just drop the name. I could switch to catch with no type, or log the exception so the variable gets used. A bare catch also catches non-CLS exceptions, which is a small change in what gets caught. Adding logging changes behaviour. Dropping the name changes nothing at runtime. There is no behaviour to test. A clean build of the file with no unused-variable warnings is the check.